The test helpers each carry their own copy of the "keep ticking until a condition holds, fail after a timeout" loop, and the copies differ slightly in sleep interval and form. The wait logic should live in one place, so every wait behaves the same and a fix applies everywhere.

Right now Machine.Pump builds its own wait loop. It starts a Stopwatch, asserts that elapsed time is under 10000 ms with the message "timed out", ticks every machine, and sleeps 2 ms between passes. LobbyUiTests.Until and Match.Until carry near-identical copies. BoomNetTests.Until already has the same shape but sleeps 5 ms and defaults to 5000 ms. Match's copy doesn't sleep at all. I want one loop.

So Pump will call BoomNetTests.Until, passing a lambda that ticks every machine and an explicit 10000 so the 10-second limit in Pump's doc comment still holds. The shared helper will sleep 2 ms to match Pump's pacing, and with that change Match's loop gains a short sleep it didn't have before. The System.Diagnostics using drops out of each file that no longer builds its own loop. I'll check whether System.Threading is still used here; it probably is by the simulated-seconds helper. Existing tests that use Pump should pass as they do now.